Event declaration lines no longer satisfy the reworked identifier-definition contract, so the project will not compile and events cannot be used wherever an identifier definition is expected. Through that contract, an event line should report its name and its terms, both taken from its name token.

EventLine already implements IIdentifierDefinition, as DefaultPropertyName shows. Its public Terms property returns Name.Terms but is not tied to the interface. The interface now takes Terms, and it takes Name as a plain parameterless String. IdentifierToken has dropped its parameterized default Name as the implementation and now maps the interface Name through a private wrapper. ClassLine does the same thing, returning Name.Value. So EventLine needs both members wired up. I can add Implements IIdentifierDefinition.Terms to the existing Terms property, since its signature already fits.

Name is harder. On EventLine, Name is the name token itself, so I cannot add a second public Name of type String. I will add a private read-only IIdentifierDefinition_Name that returns Name.Value and implements the interface member. The public token property stays as callers use it now. I am following ClassLine in using Value and not the token's dotted Name(). I should still check whether the two can differ for an event name.

A test should cast an EventLine to IIdentifierDefinition and check two things: Name equals the name token's Value, and Terms is the same collection as Name.Terms.